When a user leaves the training manager editor and opens it again in the same session, the user vehicle's route is gone. The exercise still holds the route, but the reopened editor shows it as empty, and saving the exercise writes it out with no points. The user route should come through a close and reopen of the editor intact, so its points are shown again and saved.

In FinalizeInScene the traffic managers are destroyed rather than disposed, and an existing comment says why: Dispose clears the route, which the exercise keeps. The user vehicle manager is still disposed, though. Its route object is the one the exercise holds in Routes.userVehicle, and the exercise lives in the project context, which stays over a scene load. So finalizing the scene probably empties the user route's points. The next time the editor is built, its manager has nothing to draw, and SaveExercise writes an empty route. The fix mirrors what is already done for traffic. I unsubscribe UserRouteCompletedHandler, then destroy userVehicle's game object instead of calling Dispose, and I widen the comment so it speaks of route managers in general. Changing Dispose itself so it no longer clears the route would be broader, and other callers may rely on that behaviour, so I leave it as it is.

The existing test already edits and closes the editor. I extend it to reload the "Editor" scene and run a new SceneContext with the same installers, then run the loop for 0.1 seconds. After that I check that the manager whose Route is routes.userVehicle has a Visor with positionCount 2. Then I save and reload the catalogue file to check that the saved template "EX1" still holds both user route points. To do that I keep the catalogue file in a variable rather than passing it inline.